The map control in Pelvedor can draw a center marker, but it cannot show the user where they are. Screens that embed a map need a way to ask for the user's current position to be drawn once the map is ready. This should stay opt-in, so that existing callers behave exactly as they do today.

Right now MapFragment takes a center, a zoom and an AddMarkerToCenter flag. When the map-ready callback fires, it stores the GoogleMap in _googleMap. If that map is not disposed, it registers itself with SetOnMapLoadedCallback. Nothing ever turns on the built-in location layer, so the user's own dot never appears. I'll add an internal ShowCurrentLocation property, modeled on AddMarkerToCenter, and accept it as a trailing optional constructor argument that defaults to false. Every existing call site then compiles and behaves the same.

I'll assign MyLocationEnabled inside the same IsDisposed guard as the load callback. That means braces are needed around what is currently a single-statement body. I'm using the map's own location layer rather than placing and updating a marker by hand, since it tracks movement without any code from us.

I still need to check how location permission is granted before this runs, because enabling the layer without it may throw. Callers that want the dot must pass the flag. A test should confirm the default stays off and that the flag reaches the map when it is set.